GameManager has a couple of misleading names. The field holding the match start time is prefixed as if it were a string, yet it is a DateTime and is copied straight into the GUI script's timestamp. The local that builds the end-of-game winner text carries a member-style, oddly spelled prefix even though it only lives inside one method. These names suggest the wrong type and scope to anyone reading or extending the scoring and match-start code. The names should describe what the values actually are. Game behaviour, saved stats and on-screen messages must stay exactly as they are today.

GameManager keeps a private DateTime field named mstr_dateStamp. It is set to DateTime.Now in three places: the path that resets pucks with false and decides the leadoff shooter, the "Begin Match" path, and the "Inning Change" path. Each time it is assigned, the value is copied straight into mobj_guiScript.gdt_timeStamp. The GUI field already uses a dt-style prefix, so the GameManager field stands out. Its "str" prefix tells a reader to expect a string, which is wrong, and that is the whole problem here. Nothing is broken at runtime.

The winner-message method has a similar issue. Its local, mcummlstr_winnerMessage, starts empty. The method fills it in one of three branches: a players[0] win, a players[1] win (with a separate "Cpu Wins" text when gbln_Playing_CPU is set), or a tie. It is returned after SaveData.saveData.Save(). The "m" prefix in this codebase marks a member, but this is a local, and the "cumml" part is unclear. Since the value never leaves the method, a plain descriptive name is clearer than trying to fit it into the prefix scheme.

My plan is to rename the field to mdt_dateStamp. That keeps the file's m-plus-type convention and fixes the type tag, and it lines up with gdt_timeStamp on the GUI side. For the local I'll use winnerMessage. I could have kept a prefix like mstr_ for the local, but that would still wrongly mark it as a member. Removing the prefix matches how the other locals in the method are named, such as tScore, listScore1 and listScore2. I am deliberately not going to consolidate the three repeated "stamp and copy to GUI" blocks into a helper. That would be a behavioural refactor, and it does not belong in a naming cleanup.

Every rename has to be applied consistently. The field is declared once, assigned three times, and read three times when copied to the GUI. The local is declared once, assigned four times across the branches, and returned once. The field is private, so it probably has no references outside this class. Unity serializes private fields only when they carry SerializeField, and this declaration has no attribute on it, so renaming it should not disturb any scene or prefab data. I still want to confirm that no reflection-based or string-keyed access to "mstr_dateStamp" exists anywhere in the project. A related spelling fix in Puck, where timeBetweeenChecks becomes timeBetweenChecks, fits the same cleanup effort.

There are a few edge cases to keep intact. Every message string must stay byte-for-byte the same, including "\r\n\r\n", "Tie Game " with its trailing space, and "Cpu Wins". The catch block at the end of the method must keep the behaviour it has today. None of the SaveData counters (WIN_PERCENT, TIE and the rest) should be touched.

No new logic needs a test. The useful checks are a clean compile plus a regression check that pins down current behaviour. After the begin-match and inning-change paths run, gdt_timeStamp should equal the stamp GameManager recorded. The winner-message method should return the exact same strings for a player-one win, a CPU win, a player-two win against a human, and a tie.